The value converters' ConvertBack paths store the bad-parameter exception in a throwaway local and then throw it on the next line. This adds noise without adding meaning. Tidy them so the exception is thrown directly. Behaviour, error codes and the exception produced must stay exactly the same.

Two ConvertBack-style methods end the same way today. The first rejects any input that is neither null nor bool. The second rejects inputs that are not a T instead of comparing them against this.True. Each builds an exception with ZaldavexExceptions.CreateException, passing Errors.ERR_BAD_PARAMETER, eAppErrors.ERRCL_BASE and 1, assigns it to a local named ex, and then throws ex. The local serves no purpose: nothing inspects or logs it. So I'll throw the result of CreateException directly. The arguments stay identical, and so does the type and content of the thrown exception. The existing comments about throwing rather than falling back remain accurate.

I'm doing the same tidy-up in HRESULT_FROM_ARIONERROR, where an intermediate hr is returned right away. The exception's stack trace is captured at the throw in both forms, so there is no observable difference. Existing tests that expect the bad-parameter exception for a non-bool input, and for a non-T input, should keep passing unchanged.